Server code chooses a database through a pile of overlapping names: several aliases mean the tenant's own data and others mean the shared common store. Which alias a call site uses is close to arbitrary, so reviewers can't tell where a query really runs, and changing how tenant or shared databases resolve means chasing every alias. I want each data access to say plainly which of two places it reads: the tenant's working data, or the common reference data. Behaviour has to stay the same: document linkage, user listing, menu rights, print and digital-signature settings must return what they do today.

Today the document-linkage lookup in this file sends every full-document query to DatabaseType.AbaMaster. That covers Lead, Estimate, Requisition, the order family, dispatch, invoice, interbranch, POS order, production floor material, material and jobwork. The single-document GetMisc call with an id filter also goes to AbaMaster, and the enterprise user list, GetAllUserForEnterprise, goes to DatabaseType.EnterpriseMaster. Other files reach what are probably the same stores under other names. Menu rights and print configuration use Mymaster_enterprise. Digital-signature setup, log_transaction, IsIDExist's default and GetParentCompanyCode use TRANS_DB. Common-master lookups use MySql. The static print-format lookup uses ABNotesEntities.

The cause is naming drift. Most of these queries filter on enterprise_id and company_id, so they read tenant data, yet they reach that data through whatever alias their author picked. The queries that carry no tenant context, or that span an enterprise's users, read the shared store under yet more names. I am collapsing these into two: DatabaseType.Online for tenant-scoped data and DatabaseType.Static for shared reference data. That matches the real split, and every call site then says which one it means.

I could instead leave the aliases in place and map them all onto the same connections inside the resolver. That hides the mess without removing it, and new code would keep picking random names. So I am rewriting the call sites. The enum and whatever resolves a DatabaseType to a connection in DataAccess and FABDataService still need a look. They must give Online and Static exactly the connections the old aliases produced, or a query could silently land in the wrong database. Once nothing refers to the old members, they can probably be removed so they can't come back. Files beyond this one need the same sweep.

Edge cases matter most for Static. The print-format lookup calls FABDataService.GetMisc with null in place of apiData, so Static has to resolve without any tenant context, just as ABNotesEntities presumably does now. GetAllUserForEnterprise is the one call in this file I am pointing at Static rather than Online. It passes only enterprise_id, and EnterpriseMaster looks like the shared store, but I should confirm the user table really lives there. I also need to check that no caller passes an explicit db_type to IsIDExist that bypasses the new default.

The switch in the linkage method keeps its structure. Each branch changes only the database argument, and the query sub-types and parameters stay the same: enterprise_id, company_id, parent_document.GetHashCode() and the ReplaceInQuery filter. The error handling after GetMisc, which returns GenericError when error is non-empty, also stays as it is. So any change in behaviour would have to come from connection resolution.

Tests should pin down the resolution itself. Online should give the tenant connection that AbaMaster, TRANS_DB, MySql and Mymaster_enterprise gave before. Static should give the shared connection that EnterpriseMaster and ABNotesEntities gave, including with null apiData. On top of that I want a linkage fetch for one document type from each switch branch, checked to return the same rows as before. I also want GetAllUserForEnterprise to return the enterprise's users. Finally, a print-configuration load with digital-signature mapping should still fill in format names from the shared table when the join finds none.